The shared theme property that supplies the flat style for themed buttons is spelled with three t's, `ButttonFlatstyle`, while its sibling properties are spelled `ButtonBackcolor`, `ButtonBackgroundImage` and `ButtonForecolor`. The misspelling is easy to mistype and looks wrong in every form that applies theme styling. It should be renamed to the correct spelling, and every place that reads it should keep compiling and keep styling its buttons the same way.

In this form, the method that styles the Y1–Y3, W1, W2, G, Occupied and RevValve buttons assigns each button's `FlatStyle` from `CommonProperty.ButttonFlatstyle`. That is the only one of the button-theme properties with the extra 't'. Many other forms read the same member, some through `CommonProperty` and some through the qualified `LanvoZo.CommonProperty`. They include dashboard, tab, OK/Cancel, Connect/Exit and VAV box button setups, plus loops over all buttons. Leaving an obsolete alias would keep the typo alive, so I'm renaming the member itself and updating every reader in the same pass. A forgotten reference then fails to compile instead of surviving silently.

The value each button receives is the same, so the behaviour must not change. Only the identifier does. Beyond the forms I update, I still need to check the declaration in `CommonProperty` and any other readers, including designer files and anything that might reach it by reflection or string name. A clean build catches the direct references. A test that applies the theme to a form and checks that a button's `FlatStyle` equals the theme value would confirm nothing regressed.